Every gRPC client builds its own TLS handler by hand: the test harness's RuntimeClient, the WPF client, discovery and the edge gateway. The copies have drifted. Some enable multiple HTTP/2 connections and some do not, and they check the server certificate in slightly different ways. I want one shared construction so every client presents its certificate and trusts servers the same way.

Today RuntimeClient creates a SocketsHttpHandler itself. It puts the client certificate into SslOptions and validates the server with a RemoteCertificateValidationCallback. That callback always reloads the server certificate from GetRawCertData before asking certificateManager.IsTrusted. The other copies first try `serverCertificate as X509Certificate2` and only fall back to reloading. RuntimeClient also never sets EnableMultipleHttp2Connections, which discovery and the edge gateway do set. So the harness does not exercise the same connection behaviour as production code.

I'll add a CreateClientHandler extension on ICertificateManager next to the business-core security code, and call it from every client, including this one. I'm using an extension on the manager, not a helper class in each project, because the manager already owns IsTrusted and every caller holds one. This file then no longer needs System.Net.Security. The runtime server's certificate-and-thumbprint loading gets a matching shared helper. A test should confirm the handler enables multiple HTTP/2 connections, carries the given client certificate, rejects a null server certificate, and accepts one only when its thumbprint is trusted.